The app listens for VPhone requests on a per-user notification channel, but the channel should follow whoever is currently signed in. After switching user with the switch-user command, requests sent to the new user's channel should open their records. Requests sent to the previous user's channel should be ignored. Otherwise a phone integration acts for the wrong person after a sign-in change.

To cover this in a test, the VPhone tests need to switch users the same way the account tests already do. Today `SignIn` is a private instance helper in the account tests. It uses the class's own `m_app`: it restarts `SwitchUserCommand`, types the login and password into the text edits beside the "Login" and "Hasło" labels, and confirms. The VPhone test class has its own started app, so it cannot reach this helper. I would rather not copy the window-driving code into a second class. Instead I make `SignIn` an internal static method that takes the `StartedApp` as a parameter. The two existing calls in the account tests then pass `m_app` explicitly. Their behaviour is otherwise the same: sign in as jan, check the user IDs and the unavailable Lite access, then sign back in as admin.

The VPhone test creates a user marek with a password and signs in as him. It then notifies admin's channel (user 1) first, and after that marek's channel. The expected dialog message should name the record from marek's request ("Klient"). That pins down that the old channel is dropped and the new one is picked up. The test must switch back to admin in a finally block so that a failure does not leave later tests running as marek. The listener itself probably still needs to resubscribe on user switch, and that belongs in the app code.